The tester-interface enums and a few helpers shared across the project have been reworked: test, pair, category and media ids have new names, and some helpers now take an extra argument. This graph-drawing file still uses the old names and calls, so it no longer builds. Bring it in line with the reworked interface. The MPO loss bar charts, the reference charts, the T568A copper pair colouring and the WiFi traces should look exactly as they do today. Only the names the code uses should change, not what the graphs show.

This file turns tester results into graph traces. The MPO loss pane first reads fiber 1's measurement through `m_mpolossTest.GetLossMsmt(1)` and returns early if it is null, which leaves the previous curves on screen. The bar and reference chart builders get their fonts from `ReportGraphWriterFontsAndPens.CreateDefaultTools()`. Every limit line, zero baseline, broken-fiber fill and border, bar and reference rectangle is wrapped in a `SeriesMeasurement` tagged `TestID.Loss`. The copper plotting recolours two pairs under `Map568A` using `PairID.twistPair2` and `twistPair3`. The WiFi point lists are converted with `TestID.WiFiTest`. All of those names belong to the old interface.

The sibling forms are already moving to the new vocabulary. They use `NotSet` instead of `UNDEFINED`, category names with a media prefix such as `FiberMpoLoss` and `CopperWireMap`, `TwistedPair` and `Fiber` media, `NotSet` pairs, and ids like `LengthCopper`, `OtdrEnd1` and `Wifigraph`. This file has to follow, or the project will not compile.

For the traces I need a concrete id in place of the generic `Loss`. Here the `SeriesMeasurement` id is only a tag on a drawn shape; the plotted values come from the arrays passed alongside it. Every one of these traces belongs to the MPO loss and reference charts, so `TestID.MpoLossEnd1` fits best. I will use it uniformly rather than trying to pick an End2 variant per trace. The graph writer probably does not branch on that tag for these shapes, but that still needs a quick look. The WiFi conversion maps directly to `TestID.Wifigraph`, which the detail tabs already treat as a WiFi test type.

The pair rename needs care because the new names are pin-based. T568A puts the green pair on pins 1 and 2 and the orange pair on pins 3 and 6. So `Pair12` gets SeaGreen and `Pair36` gets Orange. This matches the colours previously given to `twistPair2` and `twistPair3`, and it has to be applied the same way in both places that recolour curves. I should still confirm against the enum's definition that those old ids really correspond to these pin pairs.

The two call-signature changes are less obvious. `GetLossMsmt` now takes a second argument. Passing 0 probably selects the first or default entry, such as the first wavelength or end, which preserves today's fiber-1 lookup and the null early return. `CreateDefaultTools` now takes a boolean. I will pass `false`, on the assumption that `true` turns on some new behaviour these compact charts did not have before. The Arial 7 bold axis title override still follows right after, so the title font stays the same either way. I should check what each new parameter means before settling on these values.

Nothing else in the logic changes: slot ranges from 0.5 to count + 0.5, the 95% broken-bar height, `ApplyMinimumBarHeight`, and the int.MaxValue/MinValue guards on the limits all stay as they are. Testing should cover four things. The file must build against the new interface. An MPO loss chart with a limit and a broken fiber should render bars, limit and baseline as before. A reference chart should still show its upper and lower limit lines. A T568A wiremap should keep the green and orange curves on the right pairs. It is also worth checking that a result with no fiber 1 measurement still leaves the pane untouched.